The calculator popup class PopUpCalc is hard to read because of its naming. Every handler names its variadic parameter array `b`. In BMemMinus, BMemPlus and BMemTimes, a one-letter local `l` holds the parsed display value and is used only once. The sibling control classes in this area are being moved to descriptive names such as `args` and `oEvent`. PopUpCalc should follow that same convention so the code reads consistently and is easier to maintain. Calculator behaviour and all public method signatures, apart from the parameter name, must stay exactly as they are.

PopUpCalc has a long run of virtual handlers: the digit buttons, the operators, the memory keys, BClear, QuitButton, SaveExitButton and others. It also overrides Close, Dispatch, EditChange and PostInit. All of these take `params __Usual[] b`. Most ignore the array completely. The overrides unpack it with the pattern `b != null && b.Length >= 1 ? b[0] : __Usual._NIL`, and PostInit reads index 1 for sField. The name `b` says nothing, and in a file full of single letters it is easy to misread. The memory handlers add to the noise. Each one declares `__Float l`, assigns `StringToFloat((string)oDCDisplayZ.TextValue)` to it, and then applies it once to fMemory with -=, += or *=.

The related controls (FileSLE, FolderSLE, DateSleNoPB, wmNewBitmapButton, CalcSingleLineEdit) are being brought to one convention: the params array is `args`, the unpacked first element is `oEvent`, and throwaway temporaries are inlined or given real names. PopUpCalc is the biggest class in this group still using the old names, so I am applying the same treatment here.

I am doing a pure rename and inline, not a restructure. It would be tempting to make the unused params on the button handlers go away entirely. But these methods are probably reached by name through the framework's event or message dispatch, so I am keeping the arity and shape exactly as they are. Renaming a C# parameter does not change the signature that overrides or callers bind to. The one exception is a caller using named arguments such as `b:`. That seems unlikely, but the other files that call these methods still need a quick look. Close, Dispatch, EditChange and PostInit override base members, but the C# compiler gives no warning when those parameter names differ from the base declarations. The sibling overrides already use `args`, which suggests the base does as well.

On edge cases, inlining `l` into `fMemory -= StringToFloat(...)` evaluates the same expression once and in the same order. The result is the same conversion into fMemory's type, so the following `fMemory == 0` check that calls BMemClear behaves identically. The null and length guards in the overrides keep exactly the same bounds: index 0 needs Length ≥ 1, and PostInit's index 1 needs Length ≥ 2. Only the identifier changes. I will keep existing local names such as `oEvent`, `uEvent` and `sField`, since they already describe their contents. I also need to make sure no other local in these methods is already called `args`, so the rename cannot shadow anything or collide. Renaming every use in each method body, including the ternaries, matters just as much. A leftover `b[0]` would fail to compile, which is at least easy to catch.

Nothing outside this class needs to change for it to compile, apart from any named-argument callers if they exist. The other files are following the same convention on their own.

A test should confirm that the memory keys still behave the same. Entering a value and pressing M+, M- or M* should update fMemory as before. Reaching zero should still clear the memory display. The Dispatch IDCANCEL path, the Close path and PostInit's use of its second argument should also behave unchanged. In practice, a successful build plus a short manual pass over the calculator buttons should be enough to pin this down, because the change carries no intended behavioural difference.